The build breaks because several report forms name declaration, declaration-XML and validation model types that do not exist in belbelix.Model. It should compile again against the real model classes, and the report code should stay readable where it uses these types.

In this form, the SaveDataSBXX override is declared with belbelix.Model.DeclarationInfo as both its parameter and return type. The model classes are probably still named SBXX, SBXML and SBBYZXX, so that fully qualified name resolves to nothing, and the override cannot match its base method. I could rename the model classes, but they are probably used widely across the data and BLL layers, so I leave the model alone. Instead, each file gets local using aliases, so the short readable names still work where the code uses them unqualified. An alias does not apply to a namespace-qualified name, so this signature has to spell belbelix.Model.SBXX. The method body stays as it is and still returns the declaration untouched.

Aliases only apply within the file that declares them. Every affected form needs its own, but the ValidateData and BLL references elsewhere spell the real names such as SBBYZXX and SBXXBLL instead. I also need to check that no alias clashes with a real type of the same name. A build should pin this down, along with a check that SaveDataSBXX returns the same object it receives.